When a client of the message-center streaming gRPC call disconnects or the call is cancelled, the server-side handler does not notice until the channel completes. If writing to the stream fails, the observer is never unregistered. Stale observers then build up and keep receiving messages. Any end of the call should stop streaming and release its observer.

Right now InternalHandleGettingMessageChannel sends the global variables first. It then loops on observerContext.Channel.Reader.WaitToReadAsync() with no token, so the loop only ends when the writer completes the channel. MessageCenter.RemoveObserver is called only after that loop ends normally. The existing comment already admits that an exception from WriteAsync skips the removal. A cancelled or disconnected call therefore has two problems. The handler may sit waiting on the channel indefinitely, and the observer may stay registered with MessageCenter.

I'll pass context.CancellationToken to WaitToReadAsync so a cancelled call wakes the loop with an OperationCanceledException. I'll also wrap the whole body, including the initial notification writes, in try/finally so RemoveObserver always runs. I'm not catching the cancellation. Letting it propagate is normal for gRPC handlers, and the finally is what matters. Whether the channel needs completing on removal is probably up to RemoveObserver and still needs a look.

A test should cancel the ServerCallContext while the handler waits and check that the observer is removed. It should also make the stream writer throw and check the same.